The roof-related pages do not share a roof today. The "Dachzeichnung" page builds its own new roof drawing every time, and "Generator- und Dachdaten" and "Störobjekte" have no link to it at all. So an outline set in the roof data, or an obstacle accepted on the obstacle page, never shows up in the drawing. The drawing's menu bar is also separate from the drawing. These pages should all work on the program's single roof drawing, so that changes on one page appear on the others.

In FrmMain, initNavigation registers page factories. The "Dachzeichnung" factory calls the parameterless UserDachZeichnung constructor, which adds a fresh UserRoofComplete with Dock set to Fill. The menu is passed to MitMenu with no reference to the page. UserGeneratorDaten and UserStoerobjekt are built with no roof at all. Because pages are built through factories, every visit probably produces another private drawing, and nothing carries over between pages. I will hold one roof in FrmMain: a ReadOnly Dach, created once with a DatenDachzeichnung as its Dachzeichnung. The factories then pass it to the pages, through a Dach property on the data and obstacle pages and through the constructor on the drawing page. The drawing page also receives the same UserMenuDachzeichnung instance that MitMenu displays, so it can wire up the menu entries. That is why the menu is created first inside a multi-line lambda.

One edge case matters. A WinForms control can have only one parent, so adding the shared Dach to a newly built drawing page takes it away from any earlier page. This is probably fine if only the current page is visible, but I still need to check how MitMenu and the page switching dispose old pages. Disposing an old page would dispose the shared roof along with it. Tests should check two things. First, the Dach seen by every roof-related page is the same instance. Second, going back to "Dachzeichnung" after editing the outline or an obstacle shows those edits and does not throw on a disposed control.